DialogService needs the main Window when it is constructed. The main window's own bars now want to take the dialog service, so building the window and building the service depend on each other. Dialog service construction should no longer need the finished window. Confirmations, summaries and other dialogs must still open over the main window and still show one at a time.

Today DialogService takes a Window in its primary constructor. Three methods read window.Content.XamlRoot: ShowConfirmationAsync for its root, AskSummaryAsync when it builds the summary dialog, and the shared ShowAsync just after it waits on _oneAtATime. The window is only used at that point, when a dialog is about to open. So if the service takes a Func<Window> and calls it there, the service can be made before the window exists. That lets the window's bars take IDialogService without a construction cycle. I prefer this over splitting the bars out or injecting a lazy XamlRoot. It keeps the one-dialog-per-window semaphore and all the dialog-building code as they are. The remarks on the class should say why the window is asked for late.

The edge case is a dialog requested before the window is set up. Then window() or its Content may not be ready yet. I doubt that happens, because dialogs come from user actions after startup, but it needs a check. The DI registration of DialogService must change to pass a factory that resolves the main window, and that needs a look. A test should show the service resolves without the window being built. It should also show that a dialog still gets the window's XamlRoot and that two dialogs still open one after the other.